Once a player is signed in and synced, the online profile's balance stays fixed at the value written during sync. Later local changes, whether the balance is set directly, lost or won, never reach it. The online balance should follow every change, so that the stored profile matches what the player actually has.

Right now SocialProfileManager writes the balance online only during the sync step. After that, nothing reacts when BalanceManager changes the balance, whether through a direct set on PlayerManager.Instance.PlayerBalance or through ModifyBalance. BalanceManager already raises BalanceSet, SnapUpdateBalance and RollUpdateBalance. The simplest fix is for the manager to subscribe to all three in OnEnable and unsubscribe in OnDisable, and to write BalanceManager.CurrentBalance under BALANCE_KEY through the existing FirebaseDataStatisticsFieldUpdate. I write the current total rather than the event's amount because the amount may be a delta. I still need to check that the field-update path skips the write when the user is not signed in or synced, and that BalanceManager raises each event on the path I expect.

In the existing sync test, after the balance reaches 7000, I'll extend the checks. Subtracting 500 through PlayerBalance should give 6500 online. ModifyBalance(-1000) should then give 5500, and ModifyBalance(2000) should give 7500. Each call runs through EngineLoop.Call so the events fire on the engine thread.